The point-group symmetry code works, but many local variable names mislead readers. A variable called firstC2 holds a mirror-plane normal. A matrix named i is an improper rotation and is easy to confuse with inversion. det and detro hold GCDs. dotA and dot hold angles. xhMats and xdMats sit beside shAxes and sdAxes. Some results are assigned to a throwaway variable only to be stored in SymmetryClassTable on the next line. The wanted outcome is that names say what the values are, with no change in behaviour, so that later work on the class tables is less error-prone.

This is a pure readability pass. The classification routine ends several branches the same way: it computes BuildSymmetryClasses into a local (dncv, chv, sv, slast) and assigns it to SymmetryClassTable[sym] on the next line. The names say nothing, and chv is even reused for the Cnv branch. Assigning the call result straight into the table entry removes the noise without changing evaluation order, since the call still runs before the return.

In BuildCnvSection the reference vector is the normal of the first σv plane that contains the principal axis. That is what the Abs(Dot) <= tol test checks: the normal is perpendicular to the principal axis. Calling it firstC2 suggests a rotation axis, which is wrong here, so I'll rename it firstMirrorNormal. It also has to change in the zero check, the Normalize call and the AngleAxis sweep that generates the other planes at 180·m/n. The warning text stays as it is.

The Cnh-style section uses i for the improper rotation matrix, and the same loop emits an "i" inversion class. That overloads the symbol badly. I'll call it improper there. In the Sn section, i is actually a proper rotation on even j and k is the improper one, so those become rotation and improper. The redundant string name = label copies in the Cnh section can go, with label passed directly to AddClass. In the Sn section, name is reassigned when j*2 > n, so it has to stay there.

Several places store Gcd(j, n) in variables called det, detro or detrot. Nothing there is a determinant, so I'll rename them gcd, or rotGcd where it would otherwise clash with a later gcd in the same method. The order and k computations are unchanged. In the two axis-finding helpers, dotA and dot hold Vector3.Angle converted to radians. One comment even has to warn that "dot is the angle in radians, not a dot product". Renaming them to angle lets me drop that apology from the comment. maxNByGcd really bounds the fold by angle, so it becomes maxNByAngle. The floor-plus-0.001 and the cap of 8 stay exactly as they are. In the octahedral mirror split, xhMats and xdMats become shMats and sdMats to pair with shAxes and sdAxes.

The main risk with renames in C# is scope collision. In the Sn loop, the new name improper must not clash with anything declared in the rotation branch, since the improper path sits in the enclosing loop body rather than a separate block. In the Cnh section, label and order are deconstructed per iteration, so dropping name is fine. I also need a new name like gcd not to shadow a method called Gcd. Case differs, so the compiler accepts it, but I'll double-check that each method has no other local of that name. Only this file changes, and all the renamed identifiers are locals, so no callers are affected.

A test should pin behaviour rather than names. For a representative set of point groups it should check that SymmetryClassTable holds the same class keys, orders, element types, axes and matrix counts as before the rename: C2v, C3v, C4h, S4, S6, D2d, D4h and Oh, plus the Cnv path with odd and even n to cover the σv/σd split. It should also run the two axis-finding helpers on vector pairs at 90° and a few other angles, and confirm they return the same axes and folds.